Tests in several files each spell out by hand the wire bytes for a sync map entry being taken away, or write raw varint byte arrays. This is hard to read and easy to get wrong. The tests should state a removal by its key and build nested fields through one shared path.

In the task test, Gone() nests a field-1 wrapper whose payload is written out in full: Server.Field(1, 0), Server.Field(2, 1), Server.Field(1, 0), Server.Field(1, 1001). That is a sync map change that is not full, holds one entry, is not added, and carries key 1001. The gear test writes the same shape as a literal byte array for rune key 3. The battle test hand-encodes its nested trial data. The GearAndGrowth Field helper also builds varints itself. Each copy of the encoding is one more place where a wrong tag or length can slip in without anyone noticing.

I'll add a MapRemoval(key) helper to Server that concatenates those four fields. Gone() then becomes Nested(8, Nested(4, Server.Field(1, Server.MapRemoval(1001)))). This keeps the outer field-1 wrapper, so the bytes are probably the same as now. The other tests move to Server.Field and Server.Cat in the same pass. The existing assertions, such as the task disappearing or the rune dictionary emptying, still have to pass. Those assertions are what pin down that the encoding did not change.